The migration import of the legacy XML exports (Aktenzeichen areas, Aktenzeichen, persons, and in the neighbouring workflow class seminars, places of finding, topic types, topics, document states and topic boards) fails when an export file is already open elsewhere, for example in an editor or another reading process. Only reading is needed, so these imports should succeed whenever other processes are merely reading the same file.

Each import method opens its export with new FileStream(fileName, FileMode.Open), then wraps it in a StreamReader with code page 1252 and deserializes the text. The two-argument constructor asks for read/write access. Its default sharing is probably FileShare.Read. Asking for write access fails as soon as another handle has the file open without allowing writes, for instance a viewer or a second reader. Our own handle also tells later openers that they may not write. None of these methods ever writes. They only read into XmlClassicAktenzeichenBereichListe and the similar classes, so asking for write access is wrong.

The fix is to state FileAccess.Read and FileShare.Read on every such stream. I could use File.OpenRead, which does the same, but keeping the explicit constructor matches the surrounding style and leaves the StreamReader and encoding lines untouched. Leaving FileShare.Read rather than ReadWrite is deliberate: concurrent readers are fine, but a writer changing the export mid-import would give a broken deserialization. The same pattern sits in the other workflow class's ImportXml* methods, so those change too. A file held open for writing elsewhere will still be refused. A test should open the export with a read-only, read-sharing handle and then check that the import still completes.